When the server refuses a command, the client ignores whatever player resource state the refusal carries. Resources the player spent elsewhere therefore stay stale in the inventory until some later sync, and the player's ally point balance in particular isn't refreshed from resource updates. The client should also keep the last ally-backing counts and points sent with player info, so the UI can show them.

Right now the answer handler reads `answer._data` and branches on the command type. The shared routine that copies player resources into `Inventory.mainInstance` (rank, battleEnergy, versusEnergy and so on) appears to run only on success paths. A refused answer may still carry a "player" object with the actual balances, for example when the request failed because resources were already spent on another device. I'll apply that object right at the top when `result` is false, before the per-command branches. I don't do it unconditionally because successful commands already apply player data further down, and doing it twice would be redundant or could clobber command-specific handling. The routine probably needs to tolerate a null field when the refusal has no "player" entry. I should confirm that, and that `setInt` skips missing keys.

That resource routine also lacks allyPoint, even though the full player-info sync sets it. I'll add it there too. In the player-info sync I'll also read lastBackingAllyCount, lastBackingNonAllyCount and lastBackingAllyPoint. That means adding those fields to Inventory. A test should check three things. A refusal carrying player data updates the inventory. A refusal without it changes nothing. allyPoint and the new backing fields are picked up when present.